The tiempo aire screens send the assignment mode as a bare 3, and the transfer screens send a bare 1. Nothing in the code says what these numbers mean, so a reader has to guess, and a typo would quietly send the wrong mode to the backend. The same numbers are also matched again when choosing icons. I want each mode referred to by a readable name everywhere it is used. The values sent to the server and the icons shown must stay exactly as they are today.

Right now this view model builds its request objects in three places: two comision requests, each with Plazo = 1, and the recharge request that carries IdCompany and Telefono. Each one sets IdModalidadAsignacion = 3. The transfer view models do the same thing with 1. Elsewhere in the entities, a switch maps 1, 2 and 3 to the transferencia, pago de servicios and tiempo aire icons. The meaning of each number lives only in people's heads. I will introduce named values under Belletor.App.Entities: Transferencia = 1, PagoServicios = 2, TiempoAire = 3. Then I will use them at every one of those sites.

The switch uses these names as case labels, so they have to be compile-time constants that compare against the type of IdModalidadAsignacion. Plain constants are the lowest-risk choice, because the property type and the serialized payload stay untouched. Moving to an enum would change how the value is serialized, and that needs its own check. In the entity, the switch qualifies the name as Entities.ModalidadAsignacion, probably because a member with the same name would otherwise shadow it. The numbers must stay exactly 1, 2 and 3, since the backend depends on them.

While I'm in the MiTelefono setter, I'll rename the local telefono to numero. It holds the parsed long, not the phone string, and the old name reads too much like the Telefono property. Parsing and formatting stay the same, including the exceptions on null or non-numeric input and the loss of leading zeros. A test should check that each tiempo aire request still carries 3, that transfer requests still carry 1, and that the icon mapping still returns the same file names.